The price type query service for market products returns soft-deleted price types along with live ones. A product with a price row marked as deleted still shows that price in every lookup, which produces stale or duplicate prices wherever the results are used. Deleted rows should be left out by default. Callers that really need them should still get them by passing IncludeDeletedRows. A test against the test database should cover both cases.

Right now the model-building query in UrunFiyatTipiServices starts from the UrunFiyatTipi set. It always eager-loads Urun, Urun.Envanter, Doviz and Kdv, applies the caller's expression, and then layers on any extra Includes. Nothing in that chain looks at Silinmis. So a row flagged as deleted comes back exactly like a live one, even though the method already receives an IncludeDeleted setting. The fix is to add a Silinmis != true filter right after the caller's Where when IncludeDeleted is false. Writing it as != true rather than == false keeps rows with a null flag, in case the column is nullable, so only rows explicitly marked deleted drop out. Putting the filter on the base query before the extra Includes means it holds no matter what else the caller adds. I prefer this to asking each caller to add the condition to its own expression, because then nobody can forget it.

The test inserts a product and two price types for it, one live and one with silinmis true, through a separate connection. It then checks two things: a default CreateModel call filtered on UrunId returns only the live id, and the same call with IncludeDeletedRows: true returns both rows. It goes in the shared "Veritabani" collection so it does not run alongside other database tests. It needs System.Linq for the Select over the result.